Diff symbols handle their reference datapoint badly. When a diff symbol is copied, the copy loses the reference datapoint. After a symbol is loaded from a saved stream, its datapoint and reference datapoint are not tied to the loaded symbol, so their editors do not offer datapoints from it. The diff value configuration screen also does not show the chosen reference datapoint, and it does not update when the reference or the datapoint configuration is refreshed. Copies and loaded symbols should behave like newly created ones, and the screen should always show the current reference.

Today the VizualizationDiffSymbol constructor builds `_ReferenceDatapoint` as a new NameToID owned by the symbol and sets the ID to -1. The copy constructor does the same thing, and its comment says the source's reference ID is not carried over. So a copy always starts with no reference. The deserialization constructor passes the deserialized NameToID straight to the `ReferenceDatapoint` setter. That object was built by the formatter, not for this symbol, so its configuration supply (`iConfSupply`) is not the symbol. The base class deserializes `Datapoint` the same way, so it has the same problem. Neither the configuration refresh nor the reference refresh handler raises `evAfterDPConfigurationRefresh`, which leaves the configuration control with no signal to follow.

The fix is to bind each NameToID to its owning symbol wherever one is produced. In the copy constructor and in both deserialization paths I wrap the source or stream object in a NameToID built from this symbol and that object, which is probably an owner-plus-source constructor. The binding then matches what a newly created symbol gets, and the ID, including 9L in the tests, is kept. In both constructors I subscribe `_ReferenceDatapoint_evRefreshValues` directly rather than going through the property setter. The setter reads the cycle time from the data service, and a copy or a new symbol should not need a connection. Deserialization keeps using the setter, as its comment describes, and still depends on the service with failures swallowed.

After the datapoint configuration refresh and after the reference cycle time is refreshed, I raise `evAfterDPConfigurationRefresh` with a null check, because it may have no subscribers. The configuration control then subscribes in FillBindings and calls its handler once, so the reference shows as soon as bindings are filled. That order matters because `obj` is only set there. The control's doc comment needs to mention this subscription.

Tests should check three things. First, that a copied symbol keeps the reference ID and that the reference's configuration supply is the copy. Second, that a loaded symbol's `Datapoint` and `ReferenceDatapoint` supplies are the loaded symbol. Third, that the diff value screen shows a preset reference name and follows a change to it.